The obstacle and racer scripts are hard to read. They use one- and two-letter locals such as t0/t1, p, r, f, a and d. They spell out UnityEngine. on types the file already imports. They cast values to float that may already be floats. In the rotating obstacle controller, the gizmo code's t0 and t1 look like times but actually hold rotation angles. I'd like these scripts tidied so names say what they hold and redundant noise is gone, with no change to gameplay, physics or editor gizmos.

In the rotating obstacle controller, the fixed-step movement passes challengeManager.GetCurrentLapTime(), wrapped in a (float) cast, into CalculateRotation. With a parent it adds the parent's z euler angle and moves to the parent-transformed original position. Without a parent it uses the stored position directly. The rbody field and the meshRenderer local both write out UnityEngine. even though the class already uses MonoBehaviour, GetComponent and the other Unity types unqualified. The gizmo drawing samples CalculateRotationEx at 0 and at -0.05f into t0 and t1. It then draws three cubes at those rotations and at their average. The names t0 and t1 read like timestamps, which is misleading because the values are angles fed to Quaternion.Euler.

The fix is a pure readability pass. I'll rename t0 and t1 to rotNow and rotEarlier, drop the UnityEngine. prefixes, and drop the casts on the lap time. I'll do the same kind of work in the sibling scripts. The moving obstacle's ogPos0 and ogPos1 become posNow and posBefore, and its point loop loses the second float cast. Racer gets theme, radius, facing, origin, hitCount and signedTurn. The old "shortest" counter is really a running hit count used to offset particle emission frames. DummySpawner gets player, and TrackLine gets disable, alpha and widthTweenId. I'm choosing renames and not restructuring, such as pulling the three gizmo draws into a helper. A helper would make the diff harder to check as behaviour-neutral, and the goal here is clarity at no risk.

Removing the (float) cast only stays neutral if GetCurrentLapTime already returns float, which it probably does now. If it returned double, the call into a float parameter would stop compiling, not change silently, so the compiler settles that. Similarly, dropping UnityEngine. assumes no project type named Rigidbody2D or MeshRenderer shadows Unity's. I still need a quick search for that, since a shadowing type would change which type the rbody field and meshRenderer local are declared as. For the (float) p / pointCount change, one float operand is enough to keep float division, so the path points stay the same.

Each rename has to catch every use in its scope, or the build breaks. In Racer, the thrust code keeps the variable "or", so I must not collide with it when introducing "origin". The hitCount increment and the frame-offset check must both switch over. TrackLine's alpha is used in the random range, the sine addition and OverrideAlpha.

There's little to test at runtime beyond confirming nothing moved. The project must compile. A rotating obstacle, with and without a parent, should still follow the same angle over lap time. Its three gizmo cubes should still appear at the current, earlier and averaged rotations. Thruster particles should still alternate frames across neighbouring hits, and ghosts should still emit half as often.